When the game is paused or a level ends while a booster, magnet or shield is active, the power-up loop sound starts again over the game music. Pausing or finishing a level should keep the loop silent and the game music playing. Resuming should bring the loop back and pause the music again.

Right now the block in PowerUpsController, gated on the "sound" pref being 2, restarts the power-up loop whenever any of isGotBooster, isGotMagnet or isGotShield is set and audioS is not playing. It does not care whether the game is paused or the level is over. So once the pause stops the source and resumes GameController.audiosource, the next frame plays the loop again on top of the music. That is probably the pause flow's doing. The fix is to add !GameController.isPaused, !isLevelComplete and !isLevelFailed to that condition. I would rather gate where the loop restarts than chase every stop site. The !audioS.isPlaying check stays, so the AudioLoader start clip still finishes first.

Because the pause resumed the game music, I need to pause GameController.audiosource again right where the loop restarts on resume. A test should pause with a magnet active and check over several frames that the loop stays stopped while the music plays. After resume, the loop should play with the power_up_loop clip and the music should be paused.